The ContactCompanyViewModel keeps its "show all countries" state in a backing field whose name is misspelled, `_showAllCountryies`. The typo also appears in the comment on CountryDial. It makes the code harder to read and search. It should be spelled to match the public ShowAllCountries property, with no change in behaviour. This is part of a wider tidy-up of naming slips across the view models.

The backing field `_showAllCountryies` is private. It is read and written by the ShowAllCountries getter and setter, which call SetProperty with OnShowAllCountriesChanged. It is also captured by the filter lambda in CountryDial's getter, which clones "CountryX" and keeps entries where `i.EU` is true or the flag is set. The comment above that getter names the field too, and says the cached `_countryDial` must be dropped whenever the flag changes. I rename the field to `_showAllCountries` everywhere, including the comment, so it matches the property. The public ShowAllCountries name stays as it is, so bindings and callers are unaffected.

Because the field is private, the rename cannot reach outside this class. I only need to make sure every use inside the class changes, or the build breaks. That includes OnShowAllCountriesChanged, which probably clears `_countryDial`, so I still need to look at its body. The lambda reads the field at the time the clone is built. That timing is the reason for the cache-dropping rule, and it stays as it is. No new test is needed, since behaviour does not change. At most, an existing test should still show that toggling ShowAllCountries changes which countries CountryDial offers.